The interactive rate-versus-cumulative chart form no longer matches the shared core enumerations. It still refers to network types, table index variables, decline fit options, liquid calculation types and decline equations by names that the core types do not define. So the form does not build, and the sibling chart forms are stuck with it. Please bring the form in line with the member names the core library actually exposes. Production, water-injection and gas-injection charts, table bounds and decline point handling must keep selecting the right branch. That way the charting module compiles again and behaves as intended.

Right now the form chooses between water and gas injection in many places by comparing `NetworkType` with `NetworkTypeList.Water_Injection`. It does this for axis captions in field and metric units, series titles and colours, the historical and well-test profiles, the table and decline cumulative bounds, the `XtoYfunction` delegate, and the metric multipliers. It treats `NetworkTypeList.None` as the production case. That test decides whether `SetUpCurvesAndAxes_Injection` runs, which table cumulative range applies, and whether oil or injection point movers are bound. The decline handling compares against `FitLiquidRatesAndCuts`, `ConstantCut`, `DeclineCurvesForOilAndCut`, `PLTrend_fixedFinalDecline` and `SimpleExponential`, and the table path compares against `Liquid_rate_per_prod_day`.

The core enumerations use a different scheme. The network types are `ftProduction`, `ftWaterInjection` and `ftGasInjection`. The sibling forms show the same problem in other spellings. The rate-time form uses `ProducerNetwork` and `InjectionNetwork`, and the P/Z form uses `Core` and `UserDefinedValues`. Each form seems to have guessed its own names, none of which match. The other forms are being moved to the `ft*` names and to `UserSpecifiesParameters`, so this form has to use the same members or the module still won't compile.

I'll keep this to pure reference updates and leave the logic alone. The branching structure and every Else fallback stay the same. In the rate-cum form's setup, any network other than production still takes the injection path. Any non-water network still gets the gas captions, colours and profiles. I won't add local aliases or a mapping layer. That would hide the mismatch instead of fixing it, and it would drift from the other forms, which reference the core members directly.

The risky parts are where the old and new names are not obviously synonyms, so compiling is not enough. `Liquid_rate_per_prod_day` becomes `TableIndexVariables.ftOil`, `ConstantCut` becomes `CutDeclineWithLiquidTrend`, `DeclineCurvesForOilAndCut` becomes `IndependentCutAndRateDeclines`, and `PLTrend_fixedFinalDecline`/`SimpleExponential` become `ftHarmonic`/`ftExponential`. Before finishing I need to check the core definitions again to confirm these are the intended members. In particular, the table index must make `Xminimum` start at the lower oil bound only in the case the code means, and otherwise fall back to the upper bound. The choice between `RateModel` and `CutModel` also hangs on the liquid-calculation comparison. Nearby comments still describe the old meanings, for example "ConstantCut uses the cut model" and "Unless the table is indexed by liquid rate per production day". They need a look so they don't contradict the new comparisons.

A few edge cases should keep their current behaviour. In the table branch, a network type matching none of the three leaves `Xminimum` and `Xmaximum` untouched. Any `Units` value other than exactly "Field" gets metric captions. The `Or` in the point-3 transparency test still evaluates all three operands. The `AddressOf` binding still captures the `ProductionModel` instance held at setup time.

Once everything compiles, tests should pin down the following. A production network takes the non-injection setup. Water and gas injection networks get the correct captions, series titles and colours in both unit systems. Table-model bounds come from the water or gas cumulative fields as appropriate. For decline models, adjustable points are enabled only when the fit option is `UserSpecifiesParameters`, for both the main and liquid lines. Point 3 turns transparent for harmonic and exponential equations. A check that the `DeclineFitOptions` and network-type names agree across all the interactive forms would stop this divergence from coming back.